The GameMain script declares enums for game states and game modes, but almost nothing uses them. GameState, OldState and GameMode are compared, assigned and switched on as bare integers (0, 1, 2, 5, 6 and so on). That makes the state machine hard to read and easy to break: a reader must keep the number-to-meaning mapping in their head, and a typo yields a different valid state with no warning. Every state and mode reference in this file should use the named enum members, with no change in runtime behaviour.

Today GameMain defines GameModeNum (SKILLFULL = 0, HAULAGE = 1, PRACTICE = 2) and GameStates (GARAGE = 0 through UNLOCKALL = 8), yet the fields GameState, OldState and GameMode stay plain ints. They start out as the literal 2, and every branch on them is a magic number. The trigger handlers check GameMode==1 for haulage. ChangeBgTexture tests GameState against 0, 3, 4, 5, 6 and 7 to pick the garage background and 2 for the main menu. The big state switch uses case 0 through case 8, with comments like "//garage" standing in for names. The per-frame mode switches use 0/1/2, and the code that sends the player back to the main menu sets OldState = 0 and GameState = 2.

The enums are already there, so the problem is only that the code doesn't use them. A confusing spot shows the cost: state 1 is called TURNDATA in the enum, yet it is plainly the in-game state. The state-name lookup labels it "IN GAME DELIVERY" or "IN GAME PRACTICE", and its switch case carries the comment "in game". With bare numbers that link is invisible. With the enum name it at least becomes searchable.

I could change the fields' types to the enums themselves, and that would be the cleaner end state. It would also change the public serialized fields on a MonoBehaviour, and other scripts probably read or write GameState and GameMode as ints. The project needs a look before I commit to that, and it isn't a purely local edit. So I keep the fields as int and cast each enum member at the point of use: (int)GameStates.MAINMENU, (int)GameModeNum.HAULAGE, and so on. Casting enum constants gives constant expressions, so they stay legal as switch case labels, and behaviour is identical by construction. Each value maps to exactly the number it replaces.

The edge cases sit in the switches. The state-name lookup also has case 999 ("NOT YET STARTRED"). That value is not in GameStates, so it stays a literal. I won't invent a member for a sentinel in this pass. The fall-through pair for MODESELECT and LEVELSELECT must keep sharing a body, and the inner check for LEVELSELECT that triggers the interstitial logic must still pick out only state 6. In two of the mode switches, SKILLFULL keeps its empty case so the structure doesn't change. I have to check each literal against the enum order carefully. GARAGE is 0, TURNDATA 1, MAINMENU 2, OPTIONS 3, BUYSTATE 4, MODESELECT 5, LEVELSELECT 6, TRACTORBUY 7 and UNLOCKALL 8. COINSHOP in the comments and log strings corresponds to BUYSTATE.

Within this file the change covers the field initializers, the name lookup, the four trigger handlers, ChangeBgTexture, the state switch and its inner mode checks, EnterGarage, the main-menu return path, and the three GameMode switches in the update paths. Strings like stateName values and comments stay as they are. Other scripts that assign GameState numerically would benefit from the same treatment later, but this file is all I am touching.

Since nothing should change at runtime, a test should pin down equivalence. EnterGarage should leave GameState at 0. The return-to-menu path should leave OldState 0 and GameState 2. Each state value 0 through 8 should still drive the same GUI activation and background choice as before. With GameMode 1 the haulage trigger logic should run, and with GameMode 2 it should not.